Several test classes each carry their own private copy of the routine that boots the game, waits for SKMain, sets the match mode, requests the in-game state and steps until a match reaches a chosen state. The copies have drifted apart in seed, mode handling, target state and frame budget. One of them never sets the match mode at all. Tests that want a running match should start it one shared way, naming only the seed, the state to wait for and a non-default mode.

Right now ComponentsTests has a private StartMatch that calls GameRun.Start and sets Game.s_matchSeedOverride to 5. It waits up to 600 frames for SKMain.Instance, sets PvCPU and requests SKMain.State.Ingame. Then it allows 1200 frames to reach Game.GameState.INGAME. ControlTests, MatchTests, MatchSceneTests and ToolsTests each repeat nearly the same body with small differences. The seeds are 7 or 3. The target is KICKOFF or INGAME, with a 900 or 1200 frame limit. The mode is passed in, fixed, or left unset as in ToolsTests. MatchTests also layers a StartLivePlay on top, which waits for KICKOFF and then for INGAME.

I want one helper on GameRun, next to Start and StepUntil, so that every test boots a match the same way. It takes the seed as a required argument, since each class picks its own. The state defaults to INGAME, which is what most callers want, and the mode defaults to PvCPU, which is what the title menu uses. The waits stay at 600 frames for SKMain and a single 1200 for the state. That is the largest budget any copy used, so callers that allowed 900 frames only gain slack. MatchTests' StartLivePlay can then become a direct INGAME start instead of two chained waits. Those chained waits allowed 900 plus 200 frames, and I think the single 1200-frame wait covers that.

In this class all three tests switch to GameRun.StartMatch(5) and keep seed 5 and INGAME. The log hook that counts "VFX SkinnedMesh bound to: Body" still has to wrap the call. ToolsTests will now set PvCPU explicitly. It probably ran PvCPU before through whatever default s_matchMode held, but that is worth a check. The existing assertions pin the behaviour, for example 22 bindings and a single active stadium variant. No new test is needed beyond these still passing.